The operation menu has no maps page. The server's graphics come through with nothing but their ID, so the client cannot show a map's name or the doors, inputs and other components placed on it. Operators need to pick a map from a list, see where each component sits on it, and see each component's live state.

Right now the Graphic entity, GraphicDTO, is an empty subclass of DataComponentDTO. When the server's Graphic XML is deserialized, PrimaryName and the GraphicObjects list are dropped and only the inherited fields survive. A maps view therefore has no name to put in its list and no objects to draw. I'll add PrimaryName, plus a GraphicObjects array with the item element GraphicObject. Each object gets its own DTO holding ID, ComponentID, ComponentDescription, Object, SubObject, and X/Y positions as doubles. The element names must match the server's XML exactly.

Object stays a raw string here. Mapping it to ComponentType belongs in the business model, which can fall back to None when the value is unknown, so an odd server value never breaks deserialization. A Graphic with no GraphicObjects element will probably deserialize to a null array, so callers need to handle that. The desktop test should cover several things: listing "Ground floor" and "Parking", resolving the first map's door with its description and state, scaling its position, and showing the Input object as not supported.